The order-update method in the BLL is hard to read. It deserializes the master, detail list, image list and payment list into locals named mm, ll, llm and lst, and the storage results are called detstoget, imgget and payget. These names say nothing about what they hold. The detail line also ends with a stray second semicolon. Sibling BLL classes are being cleaned up the same way. This method should use descriptive local names with no change in behaviour: the same tables, the same ignored columns and the same transaction handling.

Right now the method turns each part of the dynamic payload into a typed object by serializing it to JSON and back. It then opens a transaction with db.BeginTran. It updates the OrdermasterModel while ignoring updatetime and createtime. It runs each of the three lists through db.Storageable(...).ToStorage() and executes the AsInsertable and AsUpdateable halves separately. Finally it commits and returns true. The detail update also ignores sellorderno and orderno, so those two columns never change on existing detail rows. None of this logic is wrong. What makes it hard to read is that mm, ll, llm and lst give no hint which list is images and which is payments. detstoget looks like a typo of some word, and imgget and payget read like getters rather than storage splits.

I'm going with a pure rename and not a deeper refactor. The code invites one: a generic helper that runs both storage halves with the common ignore columns, or lambda-based IgnoreColumns like another BLL file already uses. Both would touch behaviour-adjacent surface. In the detail case, a shared helper would have to special-case the extra sellorderno and orderno exclusions. Switching from string column names to expressions would also change how a misspelled column fails. Neither belongs in a readability pass being applied across several files at once. So the names become master, details, imgs and pays, and the storage results become detailStorage, imgStorage and payStorage. These mirror the names chosen in the sibling files, so the BLL reads consistently.

There are a few edge cases to respect. The string arguments to IgnoreColumns must stay byte-for-byte the same, including "sellorderno","orderno" on the detail update path only. The order of operations inside the transaction has to stay: master update, then details, images and payments, each insert before update. The dynamic member names on dy, such as OrderdetailMdoels with its misspelling, are part of the payload contract and must not be "fixed". The type name OrderdetailMdoel stays as is too. Removing the doubled semicolon is harmless.

Nothing outside this method should need to change, because only locals are renamed. The catch block still needs a look to confirm it doesn't reference any of the old names. If it rolls back and logs, it probably uses only the exception.

A test for this should post a payload with one new and one existing row in each list. It should assert that the master row is updated and that the new rows are inserted. It should check that the existing detail row keeps its sellorderno and orderno, and that createtime and updatetime are untouched on every table. It should also assert that the method returns true, and that a failure partway through leaves nothing committed.